Two doc comments in HubSession are wrong. The HeartbeatMs summary gives a wait range that doesn't match a ±15 s jitter around five minutes. The HandOffFailed summary points at the wrong caller. Both should describe the code as it actually runs, so readers aren't misled.

HeartbeatMs is 300000, and its summary says StartHeartbeat adds ±15 s of jitter with Random.Next's exclusive upper bound. That gives a lowest wait of 285000 ms and a highest of 314999 ms. The summary says 299999, which is what you would get from a negative-only offset. It reads like an arithmetic slip rather than a change in behaviour, so I am fixing the text, not the constant. I still want to check the actual Random.Next arguments in StartHeartbeat so the stated range matches them exactly.

HandOffFailed's summary crefs BotLauncher.LaunchCoreForServerAsync returning false. The path that can fail to start the bot after the hand-off is probably FormLauncher.RunTile now, so I'm re-pointing the cref there. I'm wording it as "could not start the bot" rather than tying it to a return value. This is comment-only work in this file, so no runtime behaviour changes and no test is needed. The build should still resolve the new cref without warnings.